Three behaviours of the bill form (frm_Bill) have no tests. A sale with several lines of one material must be checked against the stock of all those lines together, not line by line. An output bill of an assembled material must take its parts out of stock. A sale paid in instalments must store a schedule whose amounts add up to the bill's net. These are the stock and money figures users rely on. Each one should be pinned by a test that drives the form the way a user does, so a regression fails the build.

The existing stock tests in this class mostly work through the data layer. They build a bill with the Stock helper and pass it to DAL_BILL.BILL_ADD, then check balances or bill numbers. That covers storage. It does not cover the checks and calculations that probably live in frm_Bill itself: check_input, the assembled-material handling and the payments tab. Those run only when the form saves. So I drive the form directly: show it, type into dgv_details with Stock.Type, and call btn_save_Click through Stock.Call. Each outcome is then read back with DAL_MATERIAL.Material_Balance_NOW or through the stored bill.

For the over-stock sale I buy 5 of a material, then open a sale and type two lines of 3 each. Each line fits a stock of 5 alone; together they need 6. The setting has to be explicit. I set attention_balance to 2 so a short stock is blocked, and merg_repeated to 1 so the two lines stay apart. I probably also want print_after_save at 2 so saving does not try to print. Keeping the lines apart matters: if they merged into one line of 6, a line-by-line check would catch it anyway, and the test would prove nothing about totalling across lines. The refusal raises a frm_Message. I answer it by closing it, using the Answer helper from the file-tests UI class, which I bring in with a using alias. The assertion is that the balance is still 5, meaning nothing was sold.

For the assembled material I add a kind-2 material whose DT_CHILD holds one part with quantity 2 and ratio 100. I add it through DAL_MATERIAL.Material_Add, since the Stock.Material helper only makes plain materials. I buy 10 of the part and save an output bill for 2 sets. The part balance should then be 6. I check the part, not the assembly, because taking the parts out is exactly the behaviour the test is meant to pin.

For instalments I sell one item at 1000 and set num_pay_count to 3. I then call btn_pay_apply_Click with nulls for the sender and event arguments. I read the bill number from txt_bil_no before saving and look the bill id up by form_id and bil_number. BILL_GET_BY_ID then gives me dt_payment, and I sum pay_amount. I assert only that the sum is 1000, not the 333/333/334 split. The property users care about is that the schedule matches the net, and which instalment takes the remainder is a detail I don't want to freeze.

Edge cases are mostly in the setup. Each test uses its own category and material numbers ("os", "ob", "in"), though "os" and "os-1" are also used by the opening stock tests in the shared company collection. Stock.Lists is called after creating materials so the form's lookups can see them. The form settings are changed on the loaded SETTING_FORM object only. I still need to confirm that frm_Bill reads them from that object rather than reloading them from the database.

No production code changes here. These tests describe what the form should already do. If any of them fails, that failure is the finding, and the test should not be loosened to make it pass.